The NotificationHost test harness gives no way to make the plug-in think the agent has just been upgraded. I want to pass an optional third command-line argument giving the version the agent was upgraded from, so upgrade-dependent plug-in behaviour can be exercised by hand.

Right now Main takes an optional data folder and an optional add-on CAB URL, builds a NotificationHost from them and calls Start. Nothing ever sets host.CentralDataStore.InstallDetails.UpgradedFrom. So whatever the plug-in reads there is probably always its default, and any upgrade path in the plug-in can't be reached through the harness.

I'll read args[2] when more than two arguments are given and assign it to InstallDetails.UpgradedFrom. If there is no third argument I assign null, which keeps the non-upgrade case explicit. The assignment has to happen before host.Start(), because the plug-in probably inspects install details during startup. Since this is a positional argument, a caller who wants to set the upgrade version also has to give the data folder and the CAB URL first. I should check that UpgradedFrom is settable and is a string. The usage line in the doc comment needs the new argument added. A manual check should confirm that starting the harness with a third argument makes the plug-in see that version, and starting it without one does not.